The tutorial state has no memory of the new deck-building tutorial or of which minigames a player has already finished. Any screen that wants to skip or resume those steps cannot tell, and a restart puts the player back at the start. Stage numbers are also hard-coded as 1 and 12 instead of using the tutorial stage enum. Standalone tutorials are now one per area rather than a list, so the current index-into-list lookup no longer fits. The wanted outcome: deck progress and finished minigames survive save and load, including old saves.

Today `TutorialState` keeps a main persistence integer, per-area standalone indices, onboarding states and a dialog event index. The constructor starts `m_Persistence` at 1. The setter treats 12 as the end of the tutorial. Deserialisation bumps legacy players at 3 or more to 12. `ResetProgress` drops a player marked -1 back to 1. These are bare numbers even though `TutorialStage` exists and is already cast for Bugsnag. I want to replace them with `TutorialStage.None` and `TutorialStage.Complete`. This only works if those enum members have the values the saves already hold, because `m_Persistence` is written as an int. I still need to check the enum before I rely on it.

The missing piece is deck and minigame progress. I plan a `DeckStage` property with a private setter, an `IsDeckComplete` shortcut, and `SetDeckStage`/`CompleteDeck` that save right away. I also plan a `List<MinigameType>` with `IsMinigameFinished` and an idempotent `MinigameFinished` that saves only when it adds something. I could have squeezed these into the onboarding list keyed by area, but deck stage is an ordered progression and minigames are a set of enum values. Separate fields describe them better. I serialise them under "deck" as an int and "minigames" as a list of ints, matching how `FirstTimeState` stores enum lists. On load each key sits behind a `Contains` check. Old saves then keep the constructor defaults: an empty minigame list and the default `DeckStage`. The default should probably be the enum's zero member, which I need to confirm means "not started".

Standalone data has become a single tutorial per area, so `GetCurrentStandalone` should return `Standalones[area]` directly rather than indexing by the stored index. `IsStandaloneComplete` can no longer compare against a list count. I'll treat any index above zero as done, so the existing `IncreaseStandaloneIndex` still marks completion. `GetSpecialEvent` should return the `Tutorial` type that the data layer now hands back, not `TutorialEvent`. Callers of both need a look.

Callers also need a few small entry points. `HasOnboardingTriggered` answers whether an area has any onboarding state, without `GetOnboardingState`'s lookup-or-default behaviour. `SetEventIndex` sets the dialog index and saves, except during a replay, so replaying the tutorial doesn't overwrite real progress. I also want a `SetPersistence(UserProfile, TutorialStage)` overload. It takes the user explicitly instead of going through `GameState.User`, and fires the completion analytics, resets play sessions and sets `Complete` only when not replaying. Because it first calls the int overload, I need to make sure completion isn't reported twice. That overload's own check on `Complete == false` probably guards against it, but it deserves a test. `UserProfile` now lives in `LanbeTia.Unity.Mmaf`, so the file needs that namespace imported.

Edge cases: a replay reaching `TutorialStage.Complete` through the new overload must not re-send analytics. A save missing "deck" or "minigames" must load cleanly. A duplicate `MinigameFinished` must not add a second entry or trigger an extra save. A legacy save without "complete" but with persistence of 3 or more must still land on `Complete`.

Tests should round-trip a state with a non-default deck stage and two finished minigames through serialise and deserialise. They should load an old save lacking both keys and check the defaults. They should confirm `IsStandaloneComplete` flips after one increase. And they should assert that `SetPersistence` with `Complete` under `Replay` leaves `Complete` false and play sessions untouched.